When time is added to the clock twice in quick succession, the second flash overlaps the first. The text can then stay stuck in the flash color instead of returning to its normal color, and it can settle on a stale time instead of the real current total. After overlapping changes, both the current-time and flight-time displays should end on their true value and their normal color.

The counting coroutine reads `TMP.color` when it starts and treats that as the color to restore afterwards. It then sets the flash color and, at the end, writes `EndTime`, which is the value it was given when it began. If a second count starts on the same text while the first is still running, the second one sees the flash color and saves it as the "original", so the text never goes back to normal. And whichever count finishes last writes its own `EndTime`. That may not match the minutes now recorded.

Stopping the earlier coroutine or keeping a count of active flashes could also work. The simpler route is to stop depending on the moment the count starts. I'll capture each text's resting color once in `Start` and restore it after a flash, choosing by whether `TMP` is `CurrentTimeTMP` or the flight text. For the same reason, just before the final text write I'll reset `EndTime` to `TotalMinutes` for the current time and to `MaxMinutes` for the flight time. Overlapping counts will still each animate, but every one of them ends on the same correct state. The ternary treats any text that isn't `CurrentTimeTMP` as the flight text. That probably holds, since only these two appear to use this coroutine, but it's worth a look. A test should queue two additions to the current time a few frames apart, in both orderings of size, step past the end, and assert the final text and the white color.